Some local variable names in the matcher code are unclear. Examples are xWRequestedHeader for the X-Requested-With value and matcher for the result of a Chrome regex match. Readers have to work out what each variable holds before they can follow the checks. The names should say what the values are, and the behaviour must stay exactly the same.

In this matcher, the X-Requested-With branch reads the header value into xWRequestedHeader. If the value is non-empty, it returns "true" when the value is in WhiteList and "false" when it is in BlackList. Further down, when Android44Above does not match, the result of ChromePattern.Match goes into a variable called matcher. The code returns "false" if that match succeeds and TypeUtils.ToInt of group 1, defaulting to 0, is below 30. The name xWRequestedHeader is awkward to read. The name matcher wrongly suggests the matcher object, when the variable actually holds a Match result. I'll rename them to requestedWith and chromeMatch.

The renames are local only. The comparisons, the < 30 bound, the 0 default for an unparsable version and the returned strings all stay as they are. The same kind of cleanup is going on elsewhere, for example many becoming capabilities and xosVersion becoming firefoxOsVersion, so I'll keep these names in that style. I'm not changing behaviour, so I need no new test. The existing tests for whitelist, blacklist and old-Chrome cases should still pass.